When the administrative document form first renders, the related-documents fieldset always shows, even for templates where the company or document type is not national. It only disappears once the target-company setup runs later, so users briefly see, and may interact with, a section that does not apply to them. The initial visibility should follow the same rule from the start.

Right now the initial setup sets _divFCD1TblFCT1TrFCT1R1TdFCT1C1FdsDocumentRelateFieldSet.IsVisible to a BooleanValueWrapper of true without any condition. The comment beside it says TargetCompaniesSetupInternal later hides the fieldset unless both company and document type are national. So the first render contradicts that rule, and the fieldset only settles into the right state after the later pass. I could defer to TargetCompaniesSetupInternal or call it earlier, but I don't know what else it touches. The narrower fix is to compute the same condition inline here. That condition is that Model.CurrentAdministrativeDocumentTemplate.Value.CompanyType.Value.Value equals NationalityDataContract.National, and DocumentType's value does too.

One edge case is that the expression dereferences a chain of .Value accessors. I need to make sure the template, CompanyType and DocumentType are populated at this point, since the other branches near it appear to read the template too, though that still needs a look. It is also worth confirming that the check in TargetCompaniesSetupInternal really matches this one, so the two places cannot drift. Tests should cover three cases: both types national means visible on first render; either one non-national means hidden; and the later setup leaves the result unchanged.